The speed-training shop screen does not build. It compares shop menu categories against named members of the shared shopping-menu category enum that the code base does not provide (feed, speed, makikae). It also uses panel-index and items-per-column values that are never declared anywhere it can reach. I want the screen to compile again and keep its current behaviour. Feed menus are category 3, speed-training menus are category 2, category 5 is the extra group, and the special and feed panels are indices 0 and 1. Each item column holds three items.

Three places in the shop depend on the category enum. The init loop sets existFood_ on the first menu whose mCategory equals the feed member. The menu-building switch sends the speed member to the special panel and category 5 to EXTRA. getCategoryIndex maps the makikae member and 5 to PANEL_INDEX_1 and everything else to panel 0. The feed and makikae references both stand for category 3. That agrees with the panel layout: panel 1 is the feed panel, and a feed menu has to land on it. The speed member is 2. The code also uses PANEL_INDEX_0, PANEL_INDEX_1 and a per-column item count, but nothing declares them for this class, so the build fails there too.

I could add the missing members to the shared _NetTask enum. That enum is shared, though, and the files changing alongside this one rename other enum members to different spellings. I would rather not guess at names in a shared type just to fix one screen. This file already uses plain category numbers, such as 5 in the switch and 16 in the object-info routing. Comparing mCategory to 3 and 2 directly fits that style and needs no cast. I will keep the meaning visible in comments: feed-category (3) in the init loop, speed-training (category 2) in the summary, and categories 3 (feed) and 5 in the getCategoryIndex summary. For the panels I will declare private constants in this class: 0 for the special panel, 1 for the feed panel, and 3 items per ItemColumn. Before doing that I need to check that Scene_Shop does not already declare members with those names. If it does, the new ones would hide them.

One edge case is that category 3 now does two jobs by number. It marks food as present in init, and it routes to panel 1 in getCategoryIndex. That is correct only if makikae and feed really were the same value. The feed panel is index 1 and the shop has no third panel here, so I believe they were, but I will confirm against the server's category values. The summary lines about category 16 and FEED in the object-info routing are out of scope here.

A test should pin down a few things. A user data set containing a category-3 menu sets existFood_, and one without it does not. getCategoryIndex returns 1 for 3 and 5 and 0 for 2 and other values. A category-2 menu that passes MakePayments.convert ends up in the special panel's list.